Clearing the failure-code store does the wrong thing today. It empties the measurement group tables (GRUPYPOMIAROWE, GRUPYPOMIAROWE_merge) and the measurement points table (PUNKTYPOMIAROWE), and it leaves FalirueCode untouched. A user who resets failure codes loses unrelated data while the failure codes themselves stay. Only the failure-code table should be emptied.

The clear routine in the FalirueCode namespace opens a command on _connection and runs three DELETE statements. They target `GRUPYPOMIAROWE_merge`, `GRUPYPOMIAROWE` and `PUNKTYPOMIAROWE`. After that it calls Defragmentacja(). The comments name the measurement groups and points, so the block was probably copied from the measurement-group provider and never adapted. As it stands the routine wipes another provider's tables and never touches the table this class owns.

The fix is one DELETE against `FalirueCode`, keeping the same command object and the Defragmentacja() call afterwards. The table name's spelling is odd, and I need to confirm it matches the name used when the table is created. I also want to check whether this class keeps any other tables, such as a merge table, that should be cleared too. A test should fill both failure codes and measurement groups, run the clear, and then check that FalirueCode is empty and the group and point rows are still there.